Today the pop-out tips prefab behind Resources "GameTipsPool" is built in three places in the menu setup: the achievements page, the buy-stamina panel and the upgrades page. Each builds it its own way, with placeholder English text ("Tip 0"… or "tip 0"…) and a different number of rows. None of them carries the real tips tables for the eight languages. The language tables and their fonts are never put in Resources either, so the static-text language lookup has nothing to read. The tips and language data should be registered once at game start from the real data, for every language.

Right now each MainMenu part that needs tips makes its own "GameTipsPool". StandAchievements calls a static RegisterTips that returns early if Resources.Load finds a pool already, and fills ten "Tip i" rows. The buy-stamina setup registers a pool with no such check and fills seven "tip i" rows. StandUpgrades checks for null and fills thirteen "Tip i" rows through UpgradePrefab. So which content wins depends on which part runs first. Only enTipsPackage is ever set, and the text is made up, so any other language or any real tip index reads the wrong thing.

The language side has the same gap. StaticTextLanguagePackageManager is changing to read Resources "Language/<package>", indexed by LanguageIDRecord.LanguageID in the order EnLanguage, ZhLanguage, ZhFanLanguage, FaYu, DeYu, XiBanYa, PuTaoYa, TuErQi. It reads fonts from "Fonts/<name>". Nothing registers those keys yet. GameStart is the natural home because it already calls EngineHost.RegisterResource for "GameContext" before the context is instantiated. Registering languages and tips right after that means they exist before any scene's Awake or Start runs.

I'll add a RegisterLanguages that loads each of the eight tables with LoadAsset from "language/<name>" and registers it under the exact key the manager builds. The names have to match that array character for character, including TuErQi. The fonts the rows name are LatinFont and ChineseFont. I'll register blank Font objects with those names, since only lookup by name matters here. I'm assuming those two names cover every row's Font value; any other value would make GetFont return null, so that needs a check against the data. RegisterTips builds the pool once. It loads all eight tips packages from "tips/…" and makes a Tip prefab whose TipInGame.content comes from the existing Child<Text> helper. It returns the GamePopOutTips so a test can inspect it. Building the pool in one place, instead of keeping the "register if missing" guard in every menu part, ends the order dependence. The per-language tables are data that belong to the game, not to one panel.

The three MainMenu builders go away, and so do their comments about "GameTipsPool". That includes the call in StandAchievements, the block in the stamina setup along with its now-unused UnityEngine.UI using, and the guarded block in StandUpgrades. Any test that relied on the "Tip i" / "tip i" placeholder text probably now has to expect the real data/tips rows, and those tests need a look. The tutorial and enemy tables stay as inspector values on scene objects, so I leave them alone.

A test should check these things. Resources.Load("GameTipsPool") gives one GamePopOutTips whose eight packages are all non-null. The tip prefab has a TipInGame with a Content Text. For each LanguageID, GetLanguageItemData finds a known item and returns null for an unknown key. GetFont("LatinFont") and GetFont("ChineseFont") return fonts with those names. Opening achievements, stamina and upgrades in any order leaves the same pool in place.